The chat folders control should draw contact avatars and the red warning badge at a size that follows the display scaling, and honour a tree node's own image size when one is set. Right now the size calculation in these painting paths does not produce a scaled size, so the control fails to build or misbehaves instead of sizing avatars correctly.

In `GetAvatarRectangle` and in the code that builds the cached `warningImg`/`warningImgHover`, I call `this.Scale(...)` with a `Size` and expect a scaled `Size` back. On a WinForms control, though, an applicable instance method always wins over an extension method. `Control` has its own `Scale(SizeF)`, and `Size` converts implicitly to `SizeF`. So `this.Scale(size)` probably binds to the control method. That method returns nothing and scales the control itself. At best this fails to compile where I assign the result to `size`. At worst it would resize the control on every paint.

The helper I actually mean is the extension that takes the control and a `Size`, which is probably `ScaleUtils.Scale`. I call it as a plain static method with `this` as the first argument, so overload resolution cannot pick the control method. The alternative is to rename the helper everywhere, which is a wider change than these two call sites need. When a node's `ImageSize` is `Size.Empty`, `GetAvatarRectangle` still falls back to `AVATAR_SIZE` scaled through `scaleFactor`. A test should check, at a non-default DPI, that the avatar rectangle and the warning image size match the scaled value, that an explicit `ImageSize` is honoured, and that painting leaves the control's own bounds unchanged.